When an effect's end time is moved earlier, the timer bar jumps to the ratio of new to old time left, as if it were full. A half-drained bar can even jump back up. The bar should shrink from its current level so it never refills on a shortening.

In the branch where endTime is not later than currentEndTime, the code divides the new time left by the old time left and writes that straight into currentStartPercent and the slider. It ignores what the bar already shows. That only holds if currentStartPercent was 1. So a bar sitting at 0.3 with 8 s left and a new end 4 s away goes to 0.5, which is wrong. I want the result to stay relative to the existing level. I'll scale currentStartPercent by newDuration over this.currentDuration, so the new value is the level on the same drain slope at the new remaining time. A full bar with 8 s left, in an 8 s effect, shortened to 2 s, still gives 0.25. Once I do that, oldDuration is no longer used.

The edge cases are in the division. The old code could divide by a zero oldDuration. The new code needs currentDuration to be positive, so I still need to look at where it is set. I also need to check whether currentDuration and the start time are reset after this branch, so that later ticks drain from the new level. A test should cover three cases: a full bar gives 0.25 in the example above, a partly drained bar never rises when shortened, and an end time already past gives 0.